The tokenizer setup in the language tokenizers configures character classes with bare numeric codes like 95, 35, 59, 46 and 47. A reader has to decode ASCII to know which characters these are. Each configuration should name its characters directly so it reads clearly and is easy to check, with no change in tokenizing behaviour.

Right now this tokenizer marks 95 and 35 as word characters and 59 as whitespace, and it clears 46 and 47 from the ordinary set. Those codes are '_', '#', ';', '.' and '/'. The same habit shows up in the other tokenizers and in SourceTokenizer itself: its constructor, ParseNumbers, and the carriage-return check against 13. I'll replace each code with its char literal. C# widens char to int implicitly, so the existing int parameters of MarkWordChars, MarkWhitespaceChars and ClearOrdinaryChar take the literals unchanged, and array indexing like charTypes['.'] still works.

I prefer literals over named constants, because the call sites are one-off configuration and a literal is self-describing. Ranges that stay numeric on purpose, such as 0–32 and 160–255, have no clean literal and should stay as numbers. Escapes need care for '\'' and '\r'. Since behaviour must not change, existing tokenizer tests should pass as they are. At most I'd add a test that '#' tokenizes as a word character here.